When the player chooses "play again" from the pause screen, the analytics event that records the current mission as begun and then failed with reason "pauseagain" is sent even when the level is not restarted, for example when the player is instead offered a stamina refill or the gold shop. Mission failure statistics should count only real restarts.

In the pause handler, the "play again" path has two branches. The first reloads the current level with Application.LoadLevelAsync and calls GameManager.addExhaustion_num(). The other branch does not restart anything: it either spends 600 gold to refill stamina or, if GameManager.gold is below 600, opens the Taskinshop purchase prompt. This branch is probably reached when the player has no stamina left. The mission name is built after both branches, followed by the TDGAMission.OnBegin and OnFailed("pauseagain") calls, so every press reports a begin and a failure, including presses where the player only sees the refill or shop offer. That inflates the failure counts for the rank.

The fix is to move the name building and the two TDGAMission calls inside the branch that actually reloads the level. They can sit right after addExhaustion_num. The two-digit padding stays as it is: RankData.rank + 1 above 9 gives the bare number, and otherwise a leading zero is added. I am not adding reporting to the refill or shop paths, because no mission attempt ends there. A test should check that a restart sends exactly one begin and one failed event for the right name, for example "rank01" and "rank10". It should also check that the refill and shop paths send none.